Several crown-driven actions in the PowerPoint add-in misbehave. The custom theme font list misspells Garamond. The first font turn reports success but leaves the selected text's font unchanged. Starting a slideshow always begins at slide one rather than the slide being edited. Failures in layout, zoom, z-order and save are swallowed silently, and a failed layout change still reports success to the manager. The goal is for turns to visibly take effect, for failures to be logged and reported honestly, and for a slideshow to start where the user is.

In the font handler, when `lastCustomThemeFont` is empty, the code records `travaCustomThemeFontList[0]` and reports "font" = "0", then returns without touching any text. The first turn therefore looks successful but does nothing, and only the second turn applies a font. The fix is to call `UpdateCustomThemeFont(ratchet_delta, travaCustomThemeFontList[0])` before recording it. The test should assert that the text's `Name` matches the first list entry after one turn, not just that `lastCustomThemeFont` changed. While here, I'm also correcting "Grammond" to "Garamond", which PowerPoint would not resolve as a font.

In `UpdateLayout` the catch block stores the message and then falls through, so the success report with "0" goes out even when the layout change threw. In the catch I'll log with `Trace.TraceError`, report "null" for layout, and return early so the manager sees the failure. This matches how rotate and paragraph alignment report "null" elsewhere. The catches in `UpdateZoom`, `SelectionZOrder` and `saveDocument` only save `ex.Message` into an unused local, so I'll add a `Trace.TraceError` call to each. I'm not adding value reports there, because those handlers have no success report to mirror in the lines I'm touching.

For the slideshow, `SlideShowSettings.Run()` starts from the beginning. I'll read `Windows[1].View.Slide.SlideIndex` and call `GotoSlide` on the returned slideshow window's `View`. That is simpler than changing the settings' start range, which would persist in the presentation. If no slide is selected in the view, `Slide` may throw. The existing catch covers that, but in that case the show would not start at all, and that is probably worth checking.